Resolving an article link to its C4 diagram set uses the old names for the node and boundary link types, which no longer match the diagram-specific naming. Separately, the async lookup of orphaned repository-entity links does not live on the repository-entities-in-articles repository that callers use. Both should work from that repository without callers changing behaviour.

The switch that maps an ArticleLinkEntityType to a lookup query checks the members C4Node and C4Boundary. Each picks a query that joins C4DiagramNodes or C4DiagramBoundaries to C4Diagrams to get C4DiagramSetId. Anything else maps to null. The enum members are probably being renamed to C4DiagramNode and C4DiagramBoundary elsewhere, so this switch has to follow the rename. The SQL stays as it is, and so does the null fallback for other entity types. I still need to check every other use of the old member names, and any stored or serialized values that depend on the member names rather than their numeric values.

The async orphan query, SelectOrphansAsync, currently sits in another class in Gallerel.Libraries.DAL.Config, next to a sync variant that takes a connection. I am moving the async method into this class and keeping its behaviour: empty DynamicParameters, the stored procedure cnfg_RepositoryEntitiesInArticle_SelectOrphans, and QueryAsync. I write the model type fully qualified, probably because of a name clash with this class's own namespace. I am not bringing the sync variant along. Callers of the old async method need to be pointed at this class. A test should check that node and boundary links still resolve to their diagram set id, and that SelectOrphansAsync calls the same procedure.